The financial-parameter form saves the current depreciation year, the month and the company name by building its own OleDb commands, opening the shared connection itself and adding parameters by hand. Several other forms do the same with slightly different code. The save should go through the library's single shared way of running parameterised SQL, so connection handling and parameter typing live in one place. The year, month and company name must still be written to the same tables and columns. The form must keep its success message and its error handling.

Today `btnOk_Click` opens `pubConn` if needed and calls a private `SaveValue` three times. For each key, `SaveValue` builds an OleDbCommand with explicit VarChar parameters (200 characters for the value, 50 for the key). It runs an update, and when that affects zero rows it switches the command text to an insert with the same two parameters. That is the only place this form touches System.Data.OleDb. The library's private `GetTable` is becoming a Friend `SqlTable` that handles both queries and statements: a non-select calls `OpenConn` and executes. With it, this form can run each update as one call, and the OleDb import and `SaveValue` can go.

The catch is that `SqlTable` returns a DataTable and gives no rows-affected count. A one-line update therefore loses the insert fallback. If a `tbcwparam` row for `cknownian` or `cknowyue`, or the `tbsystyp` row for `公司名称`, is missing, the save would quietly do nothing and still report success. I need to check that these rows are always seeded. If they are not, I should probably keep the fallback with a select before an insert. The keys also move from parameters into literals in the SQL. The load code queries `kind=N'公司名称'` with the N prefix, so it is worth checking that the update's plain literal matches the same row on this database.

Parameter typing changes as well. `NewPar` maps non-Integer values to VarChar with no explicit size, where the old code sized them. The year and month are formatted as "0000" and "00" strings, so they stay VarChar. A test should save a year, a month and a company name, then reload the form and check that all three round-trip, including a non-ASCII company name.